The beamforming mic noise-cancellation block builds its EPA config, group-config and macro strings from members of CTIMP017CT_Beamforming_MicNC_Path. The device protocol fixes this block's sub-block number at 2, but the strings depend on whatever that enum happens to hold. The per-parameter config lines also take their sub-block column from the per-parameter path entries rather than from the block number. Every line for this block should carry sub-block 2, the group string should start with 2, and macro lookup should match sub-block 2, so the text sent to the device stays right whatever happens to the enum.

Today GetEPAConfigString(ref string) builds its prefix as "<block>,<ID>," using CTIMP017CT_Beamforming_MicNC_BlockNumber from the Path enum. The overload that appends lines fills the sub-block column from two other members of the same enum, TIMP017CT_Beamforming_MicNC_NC_ENABLE and TIMP017CT_Beamforming_MicNC_NC_DEPTH, and follows each with parameter 1 or 2 and the current value. GetEPAGroupConfigString and the sub-block check in the macro method also use the BlockNumber member. The trouble is that the sub-block column comes from a per-parameter path value and not from the block number. Unless those members happen to equal the block number, the ENABLE and DEPTH lines name the wrong sub-block. All of the output also hangs on an enum whose values the protocol does not govern.

I am writing the protocol's block number, 2, directly at each of these points: the config prefix, the sub-block column of both config lines, the group-config string and the subBlockNumber comparison. The sibling NLP block (4), the microphone FILTER_2 block (8) and the GPIO expander block (4) are getting the same treatment, so this block will read like the others. I considered fixing up the enum values instead, but that keeps the dependency. The parameter numbers are already literals in the config lines, so literal sub-block numbers match that style. The parameter comparisons in GetEPAMacroString still use CTIMP017CT_Beamforming_MicNC_Parameter, and I am leaving them alone.

The casts need care. The format calls cast to ushort and the comparison casts to uint, and both should keep the same output width and the same comparison semantics. The ID formatting and the "\r\n" endings stay as they are. Other places may still use the Path enum, so I need to search for them before deciding whether it can go.

A test should call GetEPAConfigString with a known ID, for example 7. It should check that the result is exactly "2,7,2,1,<enable>\r\n2,7,2,2,<depth>\r\n" and that the text is appended to an existing string rather than replacing it. It should check that GetEPAGroupConfigString replaces the string with "2,7". It should also check that GetEPAMacroString returns "prefix,<value>" for sub-block 2 with a matching parameter, and an empty string for any other sub-block.